The combat test for knocking out a player only uses players in adjacent slots, so player ID and list position always match. Battles where occupied slots leave a gap, such as slots 1 and 3, get no coverage. The test should prove that loss tracking, winner selection and the return to the menu still work in that case.

Right now `EmptyBattalionIsRemoved_KnockedOutPlayerGivesAWinnerAndStartGoesToTheMenu` sets up the battle with "1 A" and "2 X", which gives player IDs 0 and 1. `_Players[1]` and `_lost[1]` then refer to the same player, so the test cannot tell whether `_lost` is indexed by player ID or by position in `_Players`. I'm switching the second player to "2 Y" so the IDs become 0 and 2. The player I defeat is still `_Players[1]`, which I'm renaming from blue to purple, but the loss has to show up at `_lost[2]`. The winner should still be 0.

The gap brings its own risk. If the unused slot 1 were treated as an eliminated player, the battle could end or pick a winner too early. So after the two opening rounds, and before I set any hp to 0, I'll assert that `_lost` contains no true entry. The rest stays the same: zeroing troop hp from index 3 onward, checking that the battalion is dead, the speedSorted check, and waiting on the menu. I'm changing only the test. If it fails, that points to a real indexing problem in the battle code, which I'd need to look at separately.